When a push notification alert closes, the action that was queued to run on close fires every time a later alert closes, not just once. Each queued action should run exactly once, on the first close after it was queued, so nothing repeats unexpectedly.

In PushNotificationMessageReceived, a transition from showing to hidden sets _notificationAlertShowing to false and then invokes _pendingNotificationAlertClose. The field is never reset after the invoke, so the same delegate stays in place. Every later showing-to-hidden transition runs it again, even when nothing new was queued. A repeated "hidden" message already does nothing, so the fault is only across separate alert cycles.

I'll copy the delegate into a local, null the field, then invoke the local. Clearing before the invoke matters. If the action queues a fresh pending action, for example by causing another alert, clearing afterwards would wipe that new one out. Clearing first also means that if the action throws, it still won't run again. The summary comment has to be updated, since it currently describes the repeat-run behaviour. A test should cover three things. Two show/hide cycles with one queued action run it once. An action queued during the invoke survives for the next close. A duplicate "hidden" message runs nothing.